Several public and internal names across the Paper code base are misspelled: "Cooriantes", "Fotnt", "Meun", "defaulut", "resul" and "backgound". They make the code harder to search, read and call correctly. These names should be spelled properly everywhere they are declared and used, with no change in behaviour.

In this node class, three places call Paper.CurrentPieceOfPaper.AssignAllDependentCooriantesForLinksAttachedToNode(ID) right after AssignAllDependentCoordinates(). One is inside the IsChanged branch, one is after X and Y are set from NewX and NewY, and one is in the scaling path before SaveCurrentCoordinates(). The method name is misspelled at its declaration on the piece-of-paper class. Anyone searching for "Coordinates" finds AssignAllDependentCoordinatesForNodeAndAttachedLinks but misses this one. I am renaming the declaration rather than adding a correctly spelled wrapper, because a wrapper would keep the bad name alive.

Every caller has to follow the new name in the same change or the build fails. That means the three calls here, the one inside AssignAllDependentCoordinatesForNodeAndAttachedLinks, and the one in the link-creation code in the main form. While I am in the code I am also fixing the other typos: SwitchFotntStyleForSelectedNodes, ContextMeunNodeTextBoxText_KeyUp, the defaulutFont parameter, the resul locals and backgoundColorForNewLink. None of these changes behaviour. A compile plus a quick check that moving, scaling and linking nodes still redraw the links is enough.